Tapping the soul stone (chip) icon on a hero's state board has no test, so the "where to get it" dialog could break or show the wrong hero or drop sources without anyone noticing. Players rely on it to find which stage drops a hero's soul stones.

The test suite already opens heroes with OpenHero and drives the UI through Launcher.Press, Shown and Text, but nothing exercises the chip icon under Board + "/State". I want a test that opens hero "1001", presses State/ChipIcon, and waits with game.RunUntil until a "GetPlaceDialog" is shown, because the dialog probably appears asynchronously and asserting straight away could be flaky.

The test should pin down three things. The dialog's Name label shows the hero's name, "青铜骑士", so the wrong hero's data would fail it. The first entry, Places/Place0, is active, which catches a list left hidden. Its LevelName reads "精英1-1 巨魔巢穴", so the stage-name formatting for the drop source is fixed. I only check the first slot because that is the source I can state with confidence. Inactive slots beyond it can stay unchecked rather than guessing how many sources hero 1001 has. Only this test is needed. The existing helpers cover everything else.